The static counter in MainMenuController that decides which third-party placement OnDisable queues is named just `i`. Its comment explains the alternation in terms of i=3 and i=4. Readers have to decode what `i` counts. The name should say what it counts, with no change in behaviour.

MainMenuController keeps a static int `i`, starting at 0, that goes up on every OnDisable. Once it exceeds 2, it indexes the two-element placements array by `i%2`. The third disable therefore picks "moregames_3rdparty" and the fourth picks "advertgame_3rdparty", and the two then alternate. Because the field is static, the count survives the menu being re-enabled. A one-letter name for a long-lived field is easy to mistake for a loop variable, and the comment only makes sense if you already know what `i` is. Renaming it to `disableCount` states its meaning. I'll reword the comment to "the third" and "the fourth" so it no longer leans on the old name.

This is a pure rename. The increment, the `>2` threshold and the modulo stay as they are, so the placement sequence is unchanged. The field is private, so no other class should reference it. Nearby files are getting similar clarity renames. A test should still see nothing queued on the first two disables, then moregames and advertgame alternating.